The test helper can only click controls that lack PerformClick. Testing Meadows UI's controls also needs key presses, mouse enter, leave and down, and paints, all driven the way the window system would drive them. The helper should cover those. A failure inside a control should surface as that control's own exception, not a wrapped reflection error. The MainForm picture-box tests should keep working.

Right now Ui.Click looks up OnClick on typeof(Control) and invokes it with EventArgs.Empty. That handles nothing but clicks. Any exception thrown in a handler comes back wrapped in TargetInvocationException, which hides the real failure in test output. For the new MeadowsUiTests I need to call OnKeyPress, OnMouseEnter, OnMouseLeave, OnMouseDown and OnPaint, each with its own argument type. So I'm generalising the helper into Raise(control, method, args). It resolves the method on control.GetType(), so overrides in MetroButton are found, and it matches the parameter type to args.GetType(). It also unwraps the inner exception. Adding one helper per event would only multiply near-identical reflection code. Every existing Ui.Click call in the MainForm test becomes a Raise with "OnClick" and EventArgs.Empty, and Click goes away.

Painting onto a bitmap exposes a problem. MetroButton fills with Bounds, which is in the parent's coordinates. For a button placed at (40, 30), that fill misses the top-left of its own surface, so it has to become ClientRectangle. The tests should check the pixel at (2, 2) for every ButtonType: Gainsboro on hover, Black on press, Gray when disabled.